Expressions in the value dialog give wrong results when brackets are used. An operator placed after a closing bracket can be reduced together with operators inside the brackets, so the grouping is ignored. Bracketed sub-expressions should be evaluated as a unit, as users expect.

Right now an opening '(' pushes the current operator count onto brkts and moves sidx on. A closing ')' only pops that mark and moves sidx on. Nothing is reduced at that point, so whatever sits inside the brackets stays on the ops and vals stacks. Later precedence handling can then combine those pending operators with ones that come after the bracket. The result is that something like "(a+b)*c" can be reduced as if the brackets were never there. The fix belongs at ')': any trailing operand text before the bracket is parsed with SafeParseVal(i), and CalculatVal is called repeatedly while ops holds more operators than the innermost mark. Only after that is the mark removed.

I guard the loop with vals.Count() == ops.Count() + 1 so it stops rather than underflowing on malformed input, such as an empty "()" or an operator just before ')'. I also want to check that SafeParseVal does nothing harmful when the bracket directly follows another ')', where the text between sidx and i is empty. Tests should pin down "(1+2)*3" giving 9, nested brackets, a stray ')', and "2*(3)".